When directories are explored into the data tables, the folder counters and the progress bar do not advance as they do in the list-based exploration, and the first folder's tree node cannot be passed through. Table mode should report folder progress per folder and populate the tree the same way.

The DirectoryChecksumTable delegate currently takes the worker, the DoWorkEventArgs, the table ByRef, the directory, the sub-directories flag and the extension filter, and nothing more. The worker code wants to pass the tree node (for the first folder only, Nothing for the second) and the ToolStripProgressBar through the same Me.Invoke call, and to target ExploreDirectoryTable rather than FillExtensionCounterList. ExploreDirectoryTable already has an optional mainNode and needs an optional progress bar too. I am extending this one delegate with mainNode and progressBar parameters, with matching doc comments, instead of declaring a second delegate, because both table calls share the same shape.

Inside ExploreDirectoryTable, each visited folder should call myIncreaseDirectoriesCounter once. The label is chosen by whether the table is TABLE2_NAME, and the progress bar is passed down the recursion, while sub-folders still get Nothing for the node. Either argument may be Nothing. A test should check that each table's folder count lands on its own label, that the bar advances, and that only the first folder builds the tree.